The comment explaining how UsageSessionAccumulator shortens a cut so the leftover interval is never under one second is garbled. It trails off mid-thought ("299.5? no:") and starts with a wrong example. It should give one clear, correct example so readers can trust it.

The loop takes the remaining time of a segment and caps each cut at MaximumIntervalTicks. If that cap would leave a leftover shorter than MinimumIntervalTicks, it sets the cut to the remaining time minus MinimumIntervalTicks. The code is fine. The problem is the comment above it, which reads like an unfinished note. It opens with a 301 s example that does not fit: 301 s leaves a 1 s remainder, so the condition on remaining minus ticks being below the minimum is false and nothing is shortened. It then corrects itself mid-sentence.

I am keeping the 300.5 s example because it does trigger the branch. The cut becomes remaining minus one second, which is 299.5 s, and the rest is exactly 1 s, instead of 300 s plus 0.5 s. That example only holds if the constants are 300 s and 1 s, which I should still confirm against their definitions. Only the comment changes, so no code or test is affected.